When two rooms are open and I switch between them with "Cambiar local", the sound limits of the room I leave end up stored in the room I switch to. Its text boxes and data then show the other room's maximum sound pressure and power. Each room should keep its own limits when switching. I also need a regression test that switches rooms the way a user does.

The loader in Form_DatoLocal sets the sound check boxes before it fills the sound text boxes. Setting a check box fires a handler that calls Actualizar_Sonido, which stores both text boxes into Local_En_Curso. At that moment the boxes still hold the previous room's values, so the newly selected room is overwritten. The fix there is to fill the text boxes first and set the check boxes afterwards. That part belongs to another file. In this test class I need a way for other tests to reproduce the switch exactly. Today one LocalesTests test does it inline: click Ver_local_Button, select the node from Nodo_Local_Id, then click again. I am moving those steps into a Friend Shared helper so DatosLocalTests can call it, and the existing test will use it too.

The helper also waits with DoEvents while Timer_Animacion is enabled. The panel probably closes with an animation, and drawing comes back on only after that, so asserts made straight after the second click could run on a half-finished switch. The risk is that the loop spins forever if the timer never stops. I accept that, because a hang would show a real fault. The new test should set 50 and 45 in the second room, switch back to the first room, and check three things: the first room keeps 35 and 40, its text box shows "35", and the second room still holds 50 and 45.